When a record is created or edited, deleted, and then created or edited again within one sync round, the later NEW/EDIT entries are treated as duplicates of the first one and skipped. The record then ends up missing from the data warehouse after the DELETE runs. Deduplication should only merge edits that come before the next delete of the same hashcode.

Today DeduplicateSyncLogQueue takes the NEW/EDIT item being processed and marks every other item in the list with the same Hashcode and a NEW or EDIT action as IsDuplicate. The loop then skips those items, so one reload covers several edits. The filter ignores order and ignores DELETE entries. A NEW/EDIT that comes after a DELETE for the same hashcode gets suppressed too, and the final state becomes "deleted" even though the record was recreated.

I will bound the scan. I take items only up to the first entry with the same hashcode whose action is DELETE, and apply the existing filter to that prefix. This keeps the current style instead of rewriting it as an index-based loop. TakeWhile starts from the head of items, not from the current item. That is acceptable because earlier items have already been processed or flagged. It also assumes that no DELETE for this hashcode sits before the current item in the list. That needs a look, because a still-present earlier DELETE would stop the scan right away. A test should queue EDIT, EDIT, DELETE, NEW for one hashcode and check that only the second EDIT gets flagged. It should also check that a queue with no DELETE behaves as before.